The gacha test that starts from the footer covers one path only: the ten-card draw with enough PB, through to the result and back to the menu. It never exercises a draw the player cannot afford, so the "PB不足" dialog and its way into the PB store could break without any test failing. The test should also cover the second plate's paid-PB single draw made with no paid PB. It should check that the shortage dialog appears with "ストアへ" as its second button and that pressing that button opens the PB store scene.

Right now GachaMenuOpensFromTheFooter reaches the gacha menu from the footer and calls GachaMenuPlateItemObj.OnClickMultiButton. It confirms with "call BasicMessageDialog.onButtonClicked 1", runs the draw, presses OK on the result and checks the scene order GachaMenu, GachaPlay3d, GachaResult, GachaMenu. It also checks the two plates and that the free-PB count drops to x0. Nothing covers what the menu does when the paid currency is missing. The account here has only the 300 free PB, so the second plate's paid single draw is a natural way to hit the shortage branch.

After returning to the menu I want to call GachaMenuPlateItemObj#2.OnClickSingleButton, wait, take a screen dump, then press the dialog's second button and run. I will press it with "click _buttons1" and not by calling onButtonClicked 1. That drives the real button object, and its label is the thing I want to assert: the dump should contain a line ending in "BasicMessageDialog(Clone)/_buttons1: ストアへ". For consistency I will also switch the earlier confirmation to "click _buttons1". Its button index is the same, so it probably behaves the same, but the run will show that. The "#2" suffix should pick the second plate instance, which I assume the player's call syntax supports.

The scene assertion gets "PBStoreTop" appended after the second "GachaMenu". That pins down that the store button actually navigates, and does not just close the dialog. The "screen" step before the click matters because the label check reads from that dump. The existing free-PB assertion takes the last matching line, and that should still read x0, since the failed draw spends nothing. The comment above the test needs a sentence describing the new leg. Other job tests are being extended in the same style, and nothing outside this test needs to change.